The days-credit-debtors calculation, which uses short-term receivables with 25% VAT taken out, names that value differently in each place. Here it is "receivablesAdjusted", elsewhere "daysOutstanding" or "daysCreditor". I want one consistent, descriptive name and leaner expressions everywhere, with no change to the numbers produced.

In this method, receivablesAdjusted holds report.ShorttermReceivables divided by 1.25 and converted to a long. It then guards the ratio of report.Revenue to that value and computes DaysCreditDebtors as 365 divided by the ratio. The name says nothing about what was adjusted. The summed-figures code is worse: it calls the same quantity daysOutstanding, accumulates it into daysCreditor, and builds it through a verbose if/else around a nullable double. One other file already calls it shorttermReceivablesExVat, so I'm adopting that name everywhere. I also want the summing variable to be receivablesExVat.

I'm also dropping the explicit (double?) cast. The division by 1.25 already produces a nullable double, so the cast should be redundant and not worth keeping. A null receivable still goes through Convert.ToInt64 and probably comes out as 0, which the != 0 check already rejects. The inline daysCount temporaries in the other file fold into the condition. A test should show that DaysCreditDebtors is identical before and after, for normal, zero and null receivables and revenue.